Dithering produces skewed, diagonally sheared or garbled output for images whose width is not a multiple of four. The grayscale pixel buffer appears to include row padding, so rows drift. Dithered output should be correct for every image width.

Right now the bitmap is converted to an Image<Gray, byte> and its Bytes array goes straight into Dither along with width and height. Dither probably indexes pixels as y * width + x. The image's underlying buffer, however, is row-aligned, and rows are probably padded to a multiple of four bytes. When the width isn't already aligned, every row begins a few bytes later than Dither expects. The error builds up down the image and shows as a slant, and the last rows may be partly read from the wrong place.

I'd rather not teach Dither about stride. That would mean extra parameters and changed indexing in its error-diffusion loops. Instead I'll work out the stride as bytes.Length / height and copy each row's first width bytes into a tightly packed array before calling Dither. Using Length / height avoids depending on a stride property and holds as long as the buffer has exactly height rows, which I should check. The copy adds a small cost per call. A test should dither an image with a width such as 5 or 7 and compare the result against the same image padded or cropped to an aligned width, so that the row offsets are pinned down.